When the remote side resets or drops the connection, a read on this TCP client wrapper quietly returns 0 bytes and never reconnects. A read timeout looks the same as a dead link, so callers cannot tell them apart. A failed connect also leaves an unclosed client behind. Broken links should recover, timeouts should reach the caller, and failed connects should not leak.

Today `Read` wraps `_client.GetStream().Read` in a catch for any `System.IO.IOException` and returns 0 straight away. That exits before the `if (sizeRead == 0)` reconnect branch. A reset or broken connection therefore never reconnects; the caller just sees an empty read. A read timeout surfaces as an `IOException` whose inner `SocketException` has `SocketErrorCode` of `TimedOut`, and it is swallowed the same way. I want to keep the try/catch and narrow it with an exception filter. Only non-timeout IO errors are caught, and they set `sizeRead = 0` so they fall through to the existing reconnect path instead of returning. Timeouts propagate to the caller. If there is no inner `SocketException`, the null-conditional check makes the filter true, so that case is treated as a broken link.

In the connect method, a throwing `_client.Connect(_targetEp)` leaves a fresh `TcpClient` unclosed. I will close it in a catch and rethrow, so callers still see the failure. Tests should check three things: a peer reset reaches the reconnect logic, a read timeout throws to the caller, and a refused connect rethrows with the client closed.